The rights form tests check the two trees on the 授权 form by reaching into the form object and reading its TreeView nodes directly, not by looking at what the test host prints. That leaves the host's own display of those trees untested. Asking the host to show 授权 does not help either, because a data table has the same name and the table always wins, even while the form is open. The tree assertions should read from the host's output, and showing a name that is both an open form and a table should show the form.

Today the test helper Nodes takes only a control name. It looks up Forms("授权").Controls(tree), casts it to WinForm.TreeView, and maps AllNodes to "[x] " or "[ ] " plus the node text. Most other checks in these tests go through the Session, which drives the host by text commands and reads back what it prints. The tree checks are an exception, so they never exercise the way the host renders a tree. If that rendering drifted, for example by dropping the check box marker or the "←" marker, these tests would still pass.

The obvious fix is to have Nodes take the Session and parse s.Rows("授权"), the lines the host prints for that name. That runs into the host's Show routine. Show looks up Tables(name) first and, if a table exists, prints "table 授权: …" with its rows. 授权 is both a DataTable and a form, so the form's controls are never printed. I am not willing to rename either one, since the form's event handlers and the table's 分组名/子模块/用户 columns are what the test is about. Instead Show should skip the table branch when Forms.ContainsKey(name) and that form is Opened. Otherwise it keeps its current behaviour, so names that only name a table, and a 授权 whose form is closed, still print the table as before.

For parsing, I expect a tree control to print as a line that trims to "TreeView1 =", followed by its nodes indented by four spaces. Nodes skips lines until that header, drops the header, takes lines while they start with four spaces, and trims each one. The next control's line is not indented, so it ends the run. I still need to check the exact indentation and marker format the host's form printer uses, including whether it appends "←" to the selected node after Leave. The existing assertions expect "[ ] 删除←" after Leave_e9c07863 and a plain "[ ] 删除" again after Enter_e9c07863, so that marker has to appear in the host output.

Edge cases: nodes in TreeView2 repeat (王 twice, 李 twice), so Nodes must keep duplicates and order, which a plain Select and ToArray does. The header match uses the trimmed line, so surrounding indentation does not matter. The form must still be open when Nodes is called. In this test every call comes before Click_c69539f9 closes 授权, and after that the host would print the table. The Focused check and the DataTables("授权") assertions still read objects directly. Those are about state, not display, so they stay.

The same principle applies in the Session's AddRow helper. It calls Tables(table).AddNew() directly, so it should go through the host instead. I give the host an "add" case that calls Tables(w(1)).AddNew(), and AddRow runs "add <table>" before its set commands. AddRow also stops calling Current.Save() itself, and its summary no longer promises a save. Callers that relied on the row being saved probably need a look so they save it through their own steps.

The test should pin down the full ordered node list of both trees after load, after the renames with their two duplicate-name messages, and the "←" marker across Leave and Enter. Together these prove that show prefers the open form and that the host prints trees the way the assertions expect.